The chart windows' "Add to report" commands need to feed a single running report for the session. That includes distributions, Raman distribution and instant plot, pole figures, inverse pole figures and Euler sections. Each added figure should appear under a title saying what it is, for example "Distribution: " plus the map name. The report should be rewritten as a PDF in the report folder after every addition, so the user always has an up-to-date document. The Euler-section command should not redraw the window as a side effect. A test should cover the report's content and file layout.

Today each window hands a list of bitmaps and a bare name such as FileSansExt or savtreetext to Ajoute_Images_Report. The multi-figure windows first tile their figures with Assemble_Images. Pole figures and Euler sections go in rows of three, and the inverse pole figures go in one row. Nothing says what kind of figure it is, and nothing gathers the session into one document.

I want one entry point in Rapport_Functions that takes an image and a title. On the first call, or whenever RPT_ouvert is false, it opens a Word document and sets reportfile to TORVATRO_report.pdf in DIR_REPORT. If DIR_REPORT is empty it falls back to DirName_TORVATRO. The same call resets the image counter. Each call then adds the title paragraph, saves the image as a numbered PNG next to the PDF, inserts it, and exports the PDF again. Exporting every time costs a little, but the file on disk is always complete. That matters because there is no explicit "close report" step.

For multi-figure windows I'll add a simple Images_en_ligne that places the images left to right, in the order given, at full width. The lists become List(Of Image), so the CType casts go away. In Euler_Sections I pass True to Trace_Figure_Papier and drop the trailing Trace_Figure() call. The redraw probably existed to undo the side effect of the False call, but that still needs a check. An empty list still exits early.

The test goes through reflection. It points DIR_REPORT at a fresh temp folder and clears RPT_ouvert, then adds two figures. It then checks three things: the PDF contains both titles, the second title comes after the first, and TORVATRO_report_2.png exists. Reading the PDF as plain text assumes the titles are stored uncompressed, which is worth confirming. The test also needs Word interop to be available wherever it runs.